A pin object that belongs to a socket is still read and edited through its harness by index. Reading or changing such a pin therefore touches the wrong data or fails. Socket pins should read from, and write to, the socket's own pin list, the same way harness pins use the harness.

At present both Get() and Set() on the pin wrapper always go through the owner harness. They call GetHarnessPinInfo with _owner.HarnessGet or HarnessSet and _index, and Set() first calls _owner.CheckEdit(). A pin that came from a socket has no meaningful slot in the harness list. Its position is _indexInSocket within the socket's own pins, so the current lookup resolves to the wrong pin, or to none.

I'll branch on IsFromSocket() at the top of each accessor. Get() fetches the list from GetSocketPins(Socket.Get()). Set() uses GetSocketPinsForEdit(Socket.Set()), so the edit goes through the socket's own edit path rather than the harness's. Then GetPinListItem picks the pin at _indexInSocket. For socket pins I skip the owner's CheckEdit, on the assumption that Socket.Set() handles the edit state. That still needs confirming, because if it doesn't, edits could go unguarded. The harness path stays as it is. A test should read and modify a socket pin and check that the value lands in the socket's pin list at the right index. It should also check that harness pins behave as before.